Cadence from a running speed and cadence sensor can only be reached through the running service today, so code that works with any cadence source cannot use a foot pod. A running sensor should count as a cadence source wherever cadence is consumed.

Right now RSCService implements only IRunningService. It already exposes Cadence and IsCadenceValid, which compares Cadence against INVALID_CADENCE. But it does not implement the shared cadence interface, so anything that looks for an ICadenceService skips it. I'll make RSCService implement ICadenceService as well, instead of adding cadence members to IRunningService or writing an adapter. That way the existing Cadence property and the IsCadenceValid check can meet that contract directly.

The interface probably also asks whether cadence is supported at all. For cycling sensors that likely depends on feature flags. The RSC measurement always carries instantaneous cadence, so IsCadenceSupported can simply return true and does not need to consult SupportedFeatures. A sample can still be missing, and IsCadenceValid covers that case. I still need to check ICadenceService for any other members RSCService must provide, and whether callers that build cadence-source lists need updating. A test should check that an RSCService is picked up as an ICadenceService, that it reports cadence as supported, and that an invalid reading is still flagged invalid.